A polygon shape built from float points ignores its open flag and always paints as a closed, filled polygon. Shapes built from integer points already respect that flag. Open float shapes should render as an unclosed outline, so both point representations behave the same way.

Right now `Paint` computes `open` from `m_flags & Flags.Open` but only uses it in the `m_intPoints` branch. When `m_points` (the float array) is set, it calls `graphics.PaintPolygon(brush,pen,m_points)` every time, and the comment says outright that the open flag only affects integer points. An open float shape therefore gets closed and filled, which is wrong. I'll branch on `open` in the float path as well. When the shape is closed, the `PaintPolygon` call stays as it is. When it is open, I'll draw a polyline with the pen only, since an open outline has nothing to fill, and I'll skip drawing entirely if `pen` is null.

I'm using `graphics.DrawPolyLine`, and it probably takes integer points here. So I'll convert `m_points` with `Array.ConvertAll` and `System.Drawing.Point.Round`, which costs some sub-pixel precision. A float overload on `IGraphicsEx` would avoid that, and I still need to check whether one exists. I'll also update the comment.

Tests should check four things:
- an open float shape draws a polyline with rounded points and never calls `PaintPolygon`;
- an open float shape draws nothing when `pen` is null;
- closed float shapes behave as before;
- the integer-point path is unchanged.